A button set to need two robot arrivals never turns on when one robot steps onto it, walks off to a dead end, and comes back. Stepping off seems to cancel the earlier arrival. Each arrival should count, so the second one activates the button and opens the linked door.

In TriggerLevelObject, when a player leaves the button (the IsOnButton branch on exit), the code decrements both CharacterReachCounter and ActivateCounter. CharacterReachCounter tracks who is standing on the button right now, so decrementing it on exit is correct. ActivateCounter is probably what gets compared against ActivateTriggerCount, so decrementing it on exit means a robot that leaves and returns never moves the count past one. A button with ActivateTriggerCount of 2 therefore stays off in the back-and-forth case. The fix is to stop decrementing ActivateCounter on exit, so it counts arrivals rather than current occupants. The exit switch on Type, which probably covers pressure-pad release, still relies on CharacterReachCounter, and that stays as it is. I should check that no other path expects ActivateCounter to drop when someone leaves.

For the test, I build a three-tile row with a button at z=1 that needs two triggers and is wired to a Door animation. I start a robot at the origin. The robot crosses the button and reaches z>1.95, and at that point the door must not be playing. On its way back, the door animation has to start, and the robot should be standing on the button at (0, 0.5, 1). The existing pressure-pad release test guards against breaking the exit logic.